Many source files across the feature plugins and common code carry stale using directives that nothing in them references anymore. This clutters the headers, hides the real dependencies and makes the compiler and IDE warn. Remove the unused imports without changing any behaviour.

This file is in the Solrivex.FeaturePlugins.HeadlinePiggy namespace. Among its using directives it imports Solrivex.Common.Database.Repository and Solrivex.Network.Api.Database.Dto, and as far as I can tell nothing in the file uses a type from either namespace. They are probably left over from earlier code. The same kind of leftovers turn up in the LevelMap base views, XmasMagic initialization, Halloween piggy, Contests, LocalRating and other files. I am handling it as one sweep instead of patching files one at a time, so the imports across the codebase end up consistent.

I only delete directives. I add no aliases or global usings, because the goal is the least churn and no change in meaning. The risk is an import that does look unused but actually supplies an extension method or resolves an otherwise ambiguous type name. So I still need to check that each trimmed file builds cleanly, and that no overload picks a different extension after the trim. There is no behaviour to test. A clean build with no new errors or warnings is the real check.